Play parameters and time-step data should survive a round trip through text, even when their lists are empty, and compare equal to what was read back. Clones should report themselves through their interface accessors, not the source object. No test covers this, so regressions could go unnoticed.

Only the test file changes, so I'm adding a regression test and not touching the parameter classes. DRATARAPlayParameters has list members, TimeStepData and AfGenerators, and the risky case is when those lists are empty. Serializing an empty list to text and parsing it back through ParameterTrips.ReadText and ParsePropertyFromString may give null or a missing entry, and then Equals would fail. I also want to check that Clone returns an object whose self-referencing interface property points to the clone itself, not to the original. For the play parameters that property is DRATARAPlayParams11, an unclear name but the one the class exposes. For TimeStepData it is TimeStepDataInterface.

The test sets both lists on a fresh play object to empty, writes it with ToString, reads it into a new instance, and asserts Equals. Then it clones and uses Assert.Same against the clone's accessor. It does the same for a default TimeStepData. If any of this fails, the fix belongs in the parameter classes. Those still need a look.